The EBX type classes in Sdk.Ebx spell every attribute and every pointer type with a full qualifier: global:: on EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and Sdk.PointerRef on fields and properties. The result is noisy and hard to scan, and these files do not read like ordinary hand-written C#. I want ViewDescriptionGroupItem and its sibling types to use the short names instead. Class metadata, GUIDs, hashes, offsets, field indexes and the public surface must stay exactly the same.

ViewDescriptionGroupItem carries class-level attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its two reference properties, Slot and ViewDescription, use global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Those properties and their backing fields _Slot and _ViewDescription are typed Sdk.PointerRef. The class sits inside namespace Sdk.Ebx, so PointerRef probably resolves from Sdk by ordinary outer-namespace lookup. The attribute types probably resolve through whatever the file already imports or through the global namespace. That needs a check: if none of those makes the short names visible, the file needs a using.

The same cleanup belongs in SignalReceiverEntityData, SignalSenderEntityData and the RimeViewportStretchContainerElementData classes, so I am doing them together. I am shortening only the names. Every argument stays as it is: the 0x22/0x8/0x8 class meta, the GUID string, the hashes such as 1203776178 and -1282133045, the field offsets 0x0 and 0x8, the typeof targets, and the field indexes 0 and 1. Getters, setters and the equality comment stay too. In the sender class I am leaving the (global::System.Type)null casts in place. They are argument expressions, not attribute names, and touching them gains nothing.

The risk is ambiguity. If some other imported namespace defines a type called PointerRef, HashAttribute or FieldIndexAttribute, a short name could bind to it or fail to compile. I need to look for such clashes. A test should confirm that reflection on ViewDescriptionGroupItem still reports the same GuidAttribute and HashAttribute values. It should also confirm that Slot and ViewDescription keep their EbxFieldMetaAttribute offsets, their field indexes, and their PointerRef type.